In the ISAM base data access classes, the sequential read methods (ReadNext and ReadPrevious) name the values they read from ReadSequential `uhrKeyValues`. That name is unclear and misleading for generic record reads. The variable should get a plain, accurate name so the read paths are easier to follow.

Each of ReadNext and ReadPrevious calls Context.ReadSequential with a boolean for direction: false reads forward and true reads backward. It receives the row's values through an out variable named uhrKeyValues, then passes them to MapToObject, stores the result in _obj and returns the MistCodes result. The methods are generic over T, so nothing about the data they handle justifies the "uhrKey" part of the name. Its meaning is unclear, and a reader could wrongly think these methods deal only with one kind of key. I am renaming it to values in every overload, both the fiNr variants and the NoFileId variants in the sibling base class. That keeps the two classes consistent.

This is only a local rename. The call arguments, the mapping when the result is not Ok, the assignment to _obj and the return value all stay the same. No test changes behaviour, although the existing read tests should still pass. I should also search the rest of the project for other uses of uhrKeyValues so the naming stays consistent everywhere.